Interception stats are filed under stat codes that don't match the database's stat naming. A deflected interception is recorded as a plain deflection, and a completed interception's return yards go under a separate intercept-yards code. These rows should land under the interception categories the stats tables expect, so totals add up correctly.

Right now the interception statistic's FormatForDB builds a list with one row. When IsDeflected is true, it adds TypeStat.DEFLECTION with value 0. Otherwise it adds TypeStat.INTERCEPT_YARDS holding ProgressionInYards, the return converted from metres by the progression base class. Those names come from an older naming scheme that lives alongside Server.Storage. The other stat classes (fumbles, blocks, first downs, penalties) are moving to the Server.Sql TypeStat codes too, such as FUMBLE_FORCED, BLOCK_R_OK and FIRSTDOWN_ATT. Interceptions should follow the same convention rather than get an adapter or mapping layer.

So I'll switch the deflected case to INTERCEPTION_PDEF and the returned case to INTERCEPTION, leaving the values and StartSecond unchanged. I'll also drop the now-unused Server.Storage using. Any readers or aggregations keyed on the old codes probably need a look. A test should pin each branch to exactly one row with the new code and the expected value.